When the game ends while the damage vignette is showing, the blood overlay should fade in gradually to full blood colour over the following frames. It should not jump straight to red or stay stuck. Players see this transition directly, so a regression here should be caught automatically.

I am pinning down how DamageBlood behaves after game over. Nothing yet checks that its vignette colour moves smoothly from the vignette colour toward the blood colour once Stage raises EventGameOver. A regression here would likely go unnoticed. A snap to full red on the first frame or a fade that never finishes would both look wrong to the player. I am not changing the component itself. I only want a test in SlipTests that exercises the real engine loop rather than calling internals.

The setup needs care. I build the GameObject inactive, attach DamageBlood, and wire _DamageVignette, _VignetteColor (black) and _BloodColor (red) before activating it, so any enable-time setup sees the fields populated. I then call Damage() and raise the game-over event through GameRun.Raise. Because black has red 0, the red channel tracks the fade directly. After a single EngineLoop.Step the red channel should be above 0 but small, between 0.001 and 0.1, which shows the fade is both progressing and gradual. After three more seconds it should reach 1 to three decimal places.